Cancelling the import file dialog after an earlier import brings the previously picked file in again, duplicating categories and applications. Cancel should import nothing and leave the data as it was. The import test should prove this, not only the successful path.

The import handler behind menuItem12_Click_1 reads openFileDialog1.FileName without checking the dialog's result. That property keeps the last chosen path, so after one import a cancelled dialog still sees the export file and imports it again. I am making the handler take the file name only when the dialog returns OK. The same pattern in the preferences database picker, button1_Click, gets the same treatment. The existing test only answers "Open" once, so it cannot catch this.

I am looping the import click over "Open" and then "Cancel" inside the same test instead of writing a separate one. That reuses the FileName already set to the export, which is exactly the condition that triggers the bug. After each click I wait up to 10 seconds for panel6 to hide, since a cancel must also hide the progress panel. The assertions after the loop are unchanged: listCats stays "Undefined", "Imported", and the stored applications stay "Bank", "Shop". A re-import would probably show up as extra entries there.